Code across the UI reads and writes control captions through an opaque member called `zwz`, so it is unclear that it holds the displayed text. The NMEA output dialog relies on toggle captions matching sentence type names. Caption access should use the ordinary, readable `Text` name everywhere, with no change in behaviour, so the code is easier to follow and maintain.

In the NMEA output dialog, `ToSentenceType` passes a toggle's `zwz` to `Enum.Parse` (case-insensitively) to get a `NmeaSentenceType`. `UpdateSentenceToggles` walks the `ToggleImageButton` items in `StatusNotifier.aabq`. It skips toggles whose `zwz` is in a list of two names. For every other toggle it sets `IsChecked` from whether the parsed type is in `types`, and sets `ieb` to `init`. Nothing is broken here, but `zwz` hides the fact that this is the button's caption. The nearby comments repeat the unclear name too. The same member is used the same way in other forms, such as the component catalog labels, the transponder button caption and the search query field. So I am renaming it project-wide to `Text` and keeping each call site's logic as it is.

Only the member name changes here. The exclusion list, the parse and the check logic stay the same. I also update the two comments so they speak of `Text`. The odd names `aabq` and `ieb` are left for separate work. Every other place that reads or writes `zwz` has to move in the same step, and the member's definition too, or the build will fail. Each toggle's caption still has to parse as a sentence type name, or `Enum.Parse` throws. A test should check that toggles are checked exactly for the types passed in, that the two excluded captions are never parsed, and that this works for captions in any letter case.